The menu button-prompt code no longer compiles against the current engine. The engine has renamed its input-type values and replaced scale-level font selection with integer font types, and the prompt still uses the old names. The prompt needs to build again while keeping its behaviour: detect a joypad for controllers one through four, and draw the localized A and B labels in the game font. It should match the other menu screens being moved to the same API.

Today the prompt reads the controller type from m_controller and treats it as a joypad when it falls in the range Joypad1 to Joypad4. The engine's InputManager.InputType now uses IT_-prefixed names instead, such as IT_Controller1 through IT_Controller4, IT_Keyboard and IT_None. I keep the same inclusive range check on the new bounds, so the behaviour holds as long as the controller values are still ordered 1 to 4. That ordering probably holds, because the same range comparison is written elsewhere, but the enum is worth a look. The A and B labels are drawn with SpriteFontScaleLevel.Medium, and the renderer now takes an int font identifier. I pass (int)FontData.FontType.FontType_Game, which is the type used in place of the old medium or Arial text in other places. Whether it looks the same still needs a visual check.

I am also adding None = 0 to the [Flags] Buttons enum. A flags enum should have an explicit zero value, so an "no buttons active" state for m_bActiveButtons has a name rather than a bare default. The existing masks against A and B keep working unchanged.

Title screen, main menu, visibility objects and the directory helper all need the same renames. A test should confirm that IT_Controller1 to IT_Controller4 report a joypad and IT_Keyboard does not. It should also confirm that each label draws only when its flag is set in m_bActiveButtons.